Permission checks still go through the old `prireTec.classes.solsaTec.cylatroRecht.Recht` enum. The authorization rights now live in `CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht`. The Mindermenge step of roll commissioning should check its write-back right against that shared type, the same way the other callers are being moved.

In the roll commissioning step handler, the Mindermenge case calls `Global.Instance.checkRecht` with `cylatroRecht.Recht.VorgabeHLR_PICKLISTE_RUECKSCHREIB`. The result decides whether there is anything to enter on the shortfall screen. If there is no batch, no best-before date and no write-back right, the flow jumps straight to Fehlmenge. Related callers move to `BenutzerRecht` with the same member names, including the pick and roll commissioning step code in `drariLin.Model` and several forms. This site should follow so that `checkRecht` gets one consistent type. It probably also matters that the old enum may go away.

I use the fully qualified `BenutzerRecht.VorgabeHLR_PICKLISTE_RUECKSCHREIB`, matching the existing fully qualified style here, and add no using directive. The branch logic stays the same. I still need to confirm that `BenutzerRecht` has this member with the same numeric value. The other files also cast raw numbers such as 181 and 189, so equal values matter there too. A test should check that a user without the right, with empty batch and MHD, still goes directly to Fehlmenge.